Tapping a buy button in the pre-item pack shop does nothing today: no currency is spent and no boosts land in the player's stock. Buying a pack should charge its total price, add the boosts to stock, and refuse with the usual shop offer when funds are short.

Right now `PreItemPack.BuyItem` has an empty body, so the pack buttons are dead. The price is `preItem.price.value` per unit in the currency `preItem.price.type`, so a pack costs that times `quantity`. I route the check through `PlayerWallet.RequestBalance`, the same way the stage panel pays for boosts, rather than comparing balances myself. That keeps the refusal message and the shop offer consistent across the game. The wallet needs a `SceneController` for its offer. The shop is built under its scene's controller, so `GetComponentInParent<SceneController>()` should find it. If a pack were ever created outside that hierarchy it would get null, which is worth a look. I deduct with `AddMoney(..., -1)` only inside the allowed branch.

On success I add `quantity` to the stock that matches `preItem.type`. Damange goes to `playerPreItemAmmo`, Health to `playerPreItemHealth`, and Skill to `playerPreItemSkill`. Any other type adds nothing, which is probably right for types without stock, but it still gets charged, so I should confirm no such pack is sold. Tests should pin down three things. A five-pack drops gold by its price and raises ammo stock by five. A pack the player cannot afford leaves both gold and stock untouched. The refusal popup leads to the item shop.